Browser-change notifications are unreliable when several browsers report at nearly the same moment. In manual mode, two close reports can leave the batching timer unstarted, so no notification appears, and a report that lands while the timer fires can be dropped. In automatic mode, the "optimized" notification reads the shared list while other reports may still be adding to it, and it claims success even when restoring the settings threw an error. I want every report to reach exactly one notification, and a failed restore to be logged instead of shown as optimized.

This view model has two paths for a browser report. With OptimizeAutomatically off, the entity goes into _actualBrowser and a timer batches the reports. When the timer elapses, it stops itself and shows a copy of the list, then clears it. With the option on, every non-preferred setting, one per browser type and setting type, goes into _actualBrowserSettings. SetSettingsToPreferred then runs on a task, and its continuation shows the shared list itself and clears it afterwards.

The manual path has a real hole. The Add and the check that Count is 1 both happen outside _timerLock. If two reports arrive together, both can add before either counts. Both then see 2 and neither starts the timer. The browsers sit in the list until some later report, and maybe forever. The elapsed handler also copies and clears without any lock, so an entry added between the copy and the Clear disappears. The fix is to move the Add and the Count check inside _timerLock. In the handler, the copy and the clear go under the same lock, and the notification is shown after the lock is released. That way the UI work never holds up a reporting thread. The timer's own Enabled flag no longer needs a second check inside a nested block, because the whole decision is made under the lock. The handler stops the timer through its sender rather than the field. The reason is that switching the check off can drop the field, and the handler may still fire after that.

The automatic path has the same kind of race. There are several concurrent mutations of a List, and the notification is handed the live list while another report may be appending to it. It is then cleared after display, so any setting added in between is never shown. I lock on _actualBrowserSettings itself instead of reusing _timerLock. The two lists are independent, and a shared lock would serialise unrelated work. The continuation takes a copy and clears the list under that lock, then decides what to show. One continuation may pick up settings added by a later report whose restore has not finished yet. I accept that, and the comment says those settings are shown in this notification. The better outcome is that nothing is silently lost. An empty copy now shows nothing. Previously an empty list could have produced a blank notification when a second continuation followed one that had already cleared the list.

The continuation currently ignores the task's state. If SetSettingsToPreferred throws, the user is still told the settings were optimized. I check d.IsFaulted and log d.Exception through G.log. The notification is shown only when the restore succeeded, ShowOptimizedNotification is set and there is something to show. The list is still cleared on failure, so stale entries do not leak into the next notification.

Other code changes with this. The manual Optimize command elsewhere has the same shape of continuation and needs the same fault check, so a failed restore is logged there and not reported as optimized. The start and stop of the mask both run on free tasks. Stop assumes start has already created the observer and changer. I chain them on one stored task so each runs after the previous one, and I log faults in the stop continuation. Whether anything else touches _actualBrowser or _actualBrowserSettings outside these locks still needs a look.

Tests should pin down a few things. Two reports fired concurrently in manual mode must start the timer and produce one notification containing both browsers. A report made while the elapsed handler runs must appear in that batch or in the next one, never in neither. In automatic mode, concurrent reports must not throw from list mutation, and no setting may be duplicated per browser type and setting type. A faulting SetSettingsToPreferred must log and show no notification, and must leave the list empty.